The weather settings form keeps its tab control in a field named just `c`, and the date/time settings form uses the same one-letter name for its own tab control. Anyone reading the designer code or the form's member list cannot tell what `c` holds, and the designer shows it as "c" in its property grid. Both forms should give the tab control a descriptive name that says which settings form it belongs to, so the code reads clearly and the two forms stay consistent. The form should look and behave exactly as it does now.

Right now the WeatherSettings form declares a private `System.Windows.Forms.TabControl c`. `InitializeComponent` creates it, suspends its layout, and adds `LocationTabPage` to it. It docks to Fill at (0, 0) with size 240×268, sets `Name = "c"`, `SelectedIndex = 0` and `TabIndex = 0`, adds it to the form's Controls, and resumes its layout at the end. Nothing is wrong functionally. The only trouble is the name: `c` carries no meaning, and because the designer mirrors the field name into the control's `Name` property, the meaningless label also appears at runtime and in the designer.

I'll rename the field to `WeatherTabControl`, the same pattern the DateTimeSettings form is getting with `DateTimeTabControl`. Renaming by hand rather than through the designer is fine, but every occurrence inside `InitializeComponent` has to move together. Together with the field declaration, that covers the construction, `SuspendLayout`/`ResumeLayout`, the property block and its `// c` section comment, the `this.Controls.Add` call, and the `Name` string literal. The literal matters because the designer regenerates from it. If it stays "c", the next designer round-trip could produce a mismatch. I could leave the field alone and only add a comment, but that fixes nothing for readers or the designer.

Edge cases are thin. Any code outside `InitializeComponent` that touches `this.c` would stop compiling after the rename. Reflection or `Controls` lookups by the string "c" would stop finding the control, since its `Name` changes. I still need to search the rest of the class, including the Load and Closing handlers and any partial or resource files, for uses of `c` or the literal "c" and update them. The compiler will catch field references, but it won't catch string lookups, so those need a manual search. A resx file keyed on "c" would also need a look. All layout values (dock, location, size, tab index, selected index) stay exactly as they are.

For testing, a build is the main check. Beyond that, a simple check can construct the form and assert that it has one top-level TabControl named "WeatherTabControl", docked to Fill, containing `LocationTabPage`, with `SelectedIndex` 0. Opening the form in the designer should show the new name and no regenerated differences.